In the session services, several local variables have names that don't match what they hold, so the code is harder to read than it should be. One example is messageIdentifiers, which actually holds application file names. Rename these locals to describe their contents, with no change in behaviour.

In SessionApplicationsService, the duplicate-applications handler collects file names with _fileSystem.Path.GetFileName from every application in every duplicate group. It stores them in messageIdentifiers and then joins them with newlines into the "Sessions_DuplicatedApplicationIdentifiersContent" string. The name suggests identifiers, but these are display names of duplicated applications, so I'll call the local duplicatedApplicationNames. I'm renaming the local rather than reworking the query, because the logic is fine and only the name misleads. The same kind of fix applies elsewhere. In the scenes service, newScenes actually holds backed-up scenes. In SessionService, sessionModel is really session data, and tryResult is really a join or leave result.

These renames are purely local. The localization key, the argument order, the separator and the dialog call all stay the same, so nothing outside each method needs to change. Existing tests should keep passing untouched. If there is a test of the dialog content, it should still see application names first and backed-up ones second.